The player-flow tests carry job numbers in their names and in the header comments of their test classes. Examples are "Job4_MapDragZoomWhereAmIAndHeartTimer" and "Jobs 2-6 from the program's start". Those numbers refer to a numbering that the code does not explain, so a reader cannot tell what a test covers without an outside lookup, and the numbers drift whenever the grouping changes. The tests should be named and described only by the behaviour they check, so that test output and class headers read on their own.

Right now every fact in this map-side test class starts with a JobN_ prefix: Job2 for language, Job3 for save and restart, Job4 for map drag and zoom, Job5 for hearts, Job6 for stage selection. The class comment says "Jobs 2-6 from the program's start". The stage and system test classes follow the same pattern, with ranges like "Jobs 7-12" and "Jobs 18-24" and combined prefixes such as Job7_9_11_ and Job8_9_. The rest of each name already describes the behaviour, so the number adds nothing a reader can use. It also ties the tests to an external list that can be reordered.

I'll drop the prefix and keep the descriptive remainder as the method name. This is safer than renumbering or mapping the numbers in a comment, because nothing would keep such a mapping in sync. In the class headers I'll replace the range with a short list of the areas covered: language, save, map, hearts and stage selection here, and guides, popups, music and the rest in the system class. The "from the program's start" wording stays, because it still describes how the tests boot.

Each new name has to remain unique within its class. Nothing should refer to the old names by string, for example a test filter in a script or a CI config, and that probably needs a quick search. The test bodies stay untouched, so behaviour is unchanged. The only check is that the suite compiles and that the same number of facts is discovered and passes under the new names.